The wizard's startup logic cannot be exercised by tests running under Mono, where WPF is missing. Post-connection checks such as the disk-space and ongoing-session checks fail to load there. I want that logic runnable in those tests without needing WPF.

Today PostConnectionChecks builds a CustomMessageBox and calls ShowDialog directly when HasEnoughDiskSpace returns false. Because the WPF type sits in the method body, the JIT has to resolve CustomMessageBox when it compiles PostConnectionChecks. On Mono, where WPF is missing, that probably makes the whole method fail to load, even on the path where disk space is fine. I plan to move the message-box construction, the SendUserInteractionDataAsync call and ShowDialog into a separate private ShowDiskSpaceWarning method. The WPF reference is then only resolved if the warning actually has to be shown. Abstracting the dialog behind an interface would be heavier than this needs.

Other parts go with this. WizardWindow gets an object backing field, Simulator's ToXmlString stops going through Tools.ToXml, and InternalsVisibleTo lets ElteNo.Tests reach the internal steps. A test should drive PostConnectionChecks with enough disk space under Mono and check that it gets past the disk check into the session check without a load failure.